The Outlook sync client cannot read a user's calendar sync headers from the server. Today, asking the proxy's CalendarDB for sync headers fails with a "read calendar sync headers" error. That happens both for headers changed since a date and for a given list of appointment ids. The server does expose a calendar sync header service, so the client should return the signed-in user's appointments as sync headers for both lookups. Other users' appointments must not be included. The other calendar operations have no server service and should keep failing as they do now.

Today the proxy hands out one shared `OutlookSyncCalls` object for `CalendarDB`, `CalendarCategoryDB`, `CategoryDB`, `EmailDB` and the rest. That object is an `OutlookSyncNotOffered`, whose members all throw `Fail(...)`. The two `LoadAllCalendarSyncHeaders` overloads throw "read calendar sync headers" too. The other properties, such as `OutlookCalendarExclusionDB`, build a small wrapper around `connection` for each call. So the gap is that the server's `ICalendarSyncHeaderService` is never called. The read is only marked as not offered.

I could write a whole new `ICalendarDB` implementation. But the interface also carries `Read`, `ReadAllCalendarItemLong`, `Insert` and others, and the server has no service for those. I would have to copy every throwing member. Instead I unseal `OutlookSyncNotOffered`, make the two header overloads `virtual`, and add a sealed `CalendarSyncHeaders` subclass that overrides just those two. The subclass holds the `ServerConnection` and calls `LoadAll` on `ICalendarSyncHeaderService`, with either the date or the id list. Everything else it inherits still throws with the same messages. `CalendarDB` then returns `new CalendarSyncHeaders(connection)`, which matches how the exclusion DBs are built. `CalendarCategoryDB`, `CategoryDB` and `EmailDB` keep pointing at `OutlookSyncCalls` and are not affected. The summary comment now above the new class should describe it. The old summary about "calls for sync headers", which now also sits above the new class, should be checked so the two don't contradict each other.

The service's `LoadAll` probably returns a dictionary keyed by appointment id, so I read it as `Dictionary<Guid, CalendarSyncHeader>` and return `.Values.ToList()` to fit the `IList` signature. That means the order of the results is whatever the dictionary gives and is not guaranteed. Callers should not depend on it. Both overloads share the method name `LoadAll`, so the connection has to pick the right overload from the argument types, a `DateTime` or an `IList<Guid>`. I still need to check how `Invoke` serializes a `Guid[]` passed where an `IList<Guid>` is expected, because the test will pass an array. An empty id list should simply give an empty result, and I shouldn't need to handle it specially on the client.

The test belongs in the sync integration tests. It should save one appointment owned by the sync user and one owned by a random other user, both with subjects tagged by the test's name. Then it loads headers since `MinSyncDate` and asserts that exactly one header with that tag comes back and that its id is the user's appointment. That proves the other user's appointment is left out. The test also covers the by-ids overload by asking for the user's appointment id and expecting that single header back.